Every entity class in the data model (ePackage, ePackageHistory, Checkout, Transaction, FeeStructure and the rest) carries a static Create helper that takes the key id plus a fixed set of required fields. These helpers invite building entities with hand-picked primary keys, even though new rows get their ids from the database. They also lock in a field list that has to be kept in step with the schema by hand. Please take these helpers out so entities are built in one way only, with their properties set directly, and behaviour is otherwise unchanged.

Each class that inherits EntityObject here opens with a "Factory Method" region holding one shared function, named Create plus the class name. It news up the entity, assigns each parameter to the matching property and returns it. The parameters always start with the key (ePackageID, ID, CheckoutID, FeeStructureID and so on) and go on with the non-nullable columns: StatusID and DateTime on ePackageHistory, Amount and Void on Transaction, PackageAnnotationsLoaded on ePackageImage. Some parameters get a Value suffix, as with voidValue, enabledValue and dateTimeValue. Nothing else in the classes depends on these functions. The properties they set are ordinary public properties in the "Primitive Properties" regions, which stay as they are.

The trouble is what these helpers suggest to a caller. They make the key a required argument. Yet the package path inserts through the SQL provider and takes its id from the insert: SaveNewlySubmittedPackage assigns the identity that InsertPackage returns to package.ePackageId before writing the XML row. An entity built with CreateePackage(0, …) or with a made-up id works against that flow. The parameter lists also act as a second record of which columns are required. When a column becomes nullable or a new required one appears, the signature drifts quietly, and it misleads rather than helps.

I could mark the functions Obsolete, or rewrite them without the key parameter. Either choice keeps a second way to build entities alive and keeps the hand-kept column list. Since the classes expose every property publicly and still have the implicit parameterless constructor, New plus property assignment or an object initializer covers every case the helpers did. Removing the regions outright is the cleaner choice. The change stays uniform across all the classes, from ePackage down to FeeStructure, so no class is left with one and none a reader has to wonder about.

Before removing them I need to search the solution for every Create… call. That means CreateePackage, CreateTransaction, CreateCheckout, CreateUser, CreateDocument, CreateImage, CreateReceipt, CreateWorkflowTaskStep and the rest. Any caller has to switch to constructing the entity directly. It must also not set an identity key that the database is meant to assign. Names like CreateUser or CreateDocument are generic enough that a text search may also hit unrelated methods, so I have to read each hit, not only count them. The DataContract attribute with IsReference:=True and the EntityObject base are untouched, so serialization of these types should not change. A shared method plays no part in data contracts anyway.

One edge to keep in mind is that the factories set required non-nullable fields such as Receipt.Void, Checkout.Expiration and ePackageImage.ImageType. A caller rewritten to plain New must still set each of these. Otherwise it silently falls back to the type default, such as False, zero or Date.MinValue. That last one can fail on insert if the column has a narrower date range. I will check each rewritten call site field by field against the old argument list.

For testing, the main check is that the whole solution builds with no unresolved Create… references. Beyond that, a test should build an ePackageHistory, a Transaction and a Checkout with New and property setters and save them through the context. It should confirm that the row comes back with a database-assigned key and the same required values. A save of a new package through the package provider should still return True and leave package.ePackageId set to the inserted id.